Replacing faces no longer builds against the current geometry and boolean APIs. The non-manifold combine of replacement sheet bodies now reports failure details through a structured result, and a face's geometry is now typed more specifically. The replace-faces command should keep its behaviour (still stop when the combine fails) while matching these interfaces, so face replacement keeps working.

Today ReplaceFacesCommand stores targetFace.Geometry in a variable typed as the general OblaLio.Geometry.IGeometry. When replacement sheet bodies exist, it calls CombineMultipleBodies.NonManifoldCombine(refSheetBody, replacementSheetBodies, null, null, true) and returns false if the call fails. The combine method now takes a ref BooleanFailureInfo before the trailing flag, so I create a fresh BooleanFailureInfo and pass it by ref. The false return on failure stays the same, and I don't inspect the failure info here yet. The refSheetBody and null arguments stay as they are. It is probably worth a later look at whether the failure reason should reach the user. For the face, I type the local as IFaceGeometry so it matches what Face.Geometry now returns. I keep the variable name, so the reversal logic below, which XORs in the target's IsReversed, reads the same.

The class declaration also shortens OblaLio.ICommand to plain ICommand. I need to check that inside OblaLio.Commands this resolves to the intended interface and not something else with the same name. A test should replace a face where the combine succeeds and one where it fails, and confirm the command still returns false in the failure case.